Several validation attributes and helper methods in the SolbeTec.MVC code start local variables with throwaway values, such as `string.Empty` or `null`, that are always overwritten before being read. The extra assignments are noise. They produce "unnecessary assignment" analyser warnings and also hide from the compiler whether every code path really sets the variable. Remove these redundant initial values throughout while keeping behaviour the same.

In each validation method here, `errorMessage` is declared as `string.Empty`. The code then branches, first on `ownerModel != null` or, in one method, on `Validation.IsReservedFileName(value)`, and each branch assigns the message before it is used. The initial value is a dead store. It quiets definite-assignment analysis instead of letting the compiler prove that every path sets the variable. Where a path did rely on the empty default, dropping it causes a compile error, which is what I want to surface. I then fix that branch explicitly rather than keep a silent default. I'm declaring without an initialiser instead of suppressing the analyser rule. That keeps the compiler's check active.

The same pattern appears in other files. There are `out` targets for `TryGetValue`, which always assign. There are locals assigned on the very next statement, like `model = DoCreateResource(...)`. And there is `SerializeObject`'s `result`. Those get the same treatment, and the branching ones need the same check that every path assigns. Behaviour should not change, so existing validation tests should pass unchanged. Tests that are worth having: an invalid name still yields the same error message, and a reserved file name is still rejected.